Redo in the photo editor misbehaves when an edit is still in progress. A pending, uncommitted adjustment is not accounted for before the redo step is applied. Separately, neighbour prefetch after selecting a photo can read the photo list late, after it may have changed. Both should behave predictably.

When the selected photo changes, the view model builds a lazy LINQ query of neighbour paths (index + 1, index - 1, index + 2, filtered to valid indices) and passes it to Preview.Prefetch inside a ContinueWith on TaskScheduler.Default. Because the query is deferred, it runs on a thread-pool thread after the raw load finishes. By then Photos may have been mutated, so the indices can be stale or out of range, and the collection is read off the UI thread. Calling ToList right away captures the paths at selection time. That is simpler than copying the list or dispatching back to the UI thread.

Redo pulls the next state from Current.History and assigns it to Settings. Undo and other history operations probably commit any pending edit first. Redo doesn't, so a pending edit could be lost, or committed after the redo and overwrite it. I'll call CommitPending before reading the history. A committed edit probably clears the redo stack, so Redo then returns null and exits early. That is the expected result. A test should pin down that a pending edit survives a Redo and that redo after a commit does nothing.